In the profile detail actions of this controller, the local variable that holds the result of BL_GetProfileDetails is named mDalProfile. It appears in five places: two actions that fall back to CTCM, two that fall back to CTCODT and one that falls back to LUC. The name suggests a data-access-layer object. What it actually holds is the Profile returned by the business layer. That mismatch misleads anyone reading the controller. The variable should be renamed in all five actions to a name that says it is a profile object. Behaviour must not change.

Each of these actions stores the id in ViewBag.ProfileID. It then creates a BLProfile and calls BL_GetProfileDetails with a Profile whose ProfileID is id.GetValueOrDefault() and whose IntStatus is 2. The result goes into a local called mDalProfile. If that result is not null, the action returns View(mDalProfile). Otherwise it redirects to the action's list: CTCM, CTCODT or LUC. The outer path also redirects to the same list when the action's guard fails.

The problem is the name, not the logic. The "Dal" prefix reads as a data access layer object, but the controller never touches the DAL directly here. It goes through BLProfile, and what comes back is a Profile model that gets handed to the view. A reader could reasonably think the controller bypasses the business layer, or that a different type flows into the view. I want the prefix to describe what the value is: an object, consistent with an "mObj" style. So I rename it to mObjProfile.

There are other ways to do this. I could lift the repeated fetch-or-redirect pattern into a shared helper, since all five actions are nearly identical apart from the redirect target. That is a larger refactor with its own risks and review burden, though, and the need here is only readability of the name. Dropping the local altogether and inlining the call isn't possible either, because the value is used twice: once in the null check and once as the view model.

The rename has to be applied consistently within each action. That covers the declaration, the null test and the argument to View, and the ternary's cast to ActionResult and the redirect names stay as they are. The locals are scoped to their own methods, so nothing outside these methods depends on the name. Other actions in the file may use the same name, though, and I should search the whole controller for any remaining mDalProfile so the naming doesn't end up half-changed. No view or other file needs to change, because Razor views see the model type, not the local's name. The existing comments describe the redirect behaviour rather than the variable, so they remain accurate.

There is no new behaviour to verify. If I add anything, it should pin down the behaviour this change must preserve. For a known id, each of these actions should return a view whose model is the profile from BL_GetProfileDetails. For an unknown id, each should redirect to its own list action: CTCM, CTCODT or LUC. Beyond that, a successful build is the main check that every reference was renamed.